In MiseEnPage, adding, modifying and copying a text each build the style code (size, bold/italic/underline flags, colour, alignment) on their own. A comment already warns that two of them must stay identical. I want all three to produce this code the same way, so a future format change can't leave them inconsistent.

The add path in this file builds the stored style string by hand. It takes ComboBox_Taille.SelectedItem and a "-". Then it appends G, I and S for cbGras, cbItalique and cbSouligné in that order, then the Collector.WriteCouleur code for ListBox_Couleur, another "-", and L, C or R from the alignment checkboxes. The result goes into Collector.Champ(3) through GetStringSQL. Elsewhere in MiseEnPage, the modify path and the copy path (ValeurCouleur, Grp) repeat the same sequence with small differences in syntax. The comment there says the strings must stay identical, and every path keeps that true. I'll put the construction in one private function on the partial class and have all three call it. Behaviour stays the same because each path reads the same controls in the same order.

There are details to keep. The size is concatenated with +, so I keep the function's expression as it is. If several alignment boxes are checked, the letters still stack in L, C, R order. The explanatory comments at the call sites should move to the function's summary. A test should set a known control state, for example size 12, bold, italic, left. It should then check that add, modify and copy all store the same string: "12-GI", the colour code, then "-L".